The host sharing area (identifier, code, QR block, start/stop, control permission and the timers) keeps part of its state in fields on the whole App and part in closures inside the builder. When the area is built more than once, for example on a page and again in settings, the newer copy overwrites the older copy's fields. A detached copy can then stop or update the wrong timer or panel. Each sharing area should own its state, so that several copies can exist and detach cleanly without touching each other.

Today Hostfreigabebereich builds its controls and then wires them to two kinds of state. One kind is locals captured by closures: fehler, startet and holt. The other is fields on App itself: qrLink, aufnahmebereich, meldestand, setzeDauer, setzeFremde, takt, codeTakt and koppelnSeit. The handlers Start, Stopp, Steuerung, Sekundentakt and KennungUndCodeKopieren reach into that mix. The detach handler calls codeTakt!.Stop() through the App field. The 15-second tick compares Kopplung.ZurücksetzungGesehen with koppelnSeit and then calls UmstellenAsync.

The App fields cause the problem. Building the area a second time reassigns takt, codeTakt, aufnahmebereich and meldestand. The first instance's timer keeps ticking, but no field points to it any more. Detaching the first visual tree stops the second instance's codeTakt, and the first one's tick then writes into the second one's panel. This holds as long as every handler reads these values through App, which they probably all do.

I will follow the pattern the family page already uses with Familienassistent, and the one Hostschutz uses with Schutzansicht. That pattern is one small object per built view, holding a back reference to App and owning its controls, timers and flags. The handlers become methods on it: StartenKlick, StoppenKlick, TaktTick, CodeTaktTick, OffenlegungZeigen, BeidesUebernehmen, Angehaengt and Abgehaengt. The builder creates the object first and assigns nearly every control to both a local and the object's field, so the layout code barely changes. I could keep the closures and move only the App fields into locals. But the builder is already long, and named methods on an object are easier to read than nested lambdas and match the rest of the partial class. The two switch rows for Dauerzugang and Fremdanfragen get FreigabeUmschalten and FremdeSetzen on the view, not the raw delegates. That way the view keeps setzeDauer and setzeFremde as its own fields and can use its own state when a switch flips.

Some edge cases need care. Abgehaengt has to stop this view's own codeTakt, and probably takt as well, and Angehaengt must restart them for the same view when it is attached again. koppelnSeit moves into the view too, so each copy notices a reset of Kopplung on its own. meldestand still starts empty for each new view, and qrLink is probably per view now, so the view has to handle a missing link before the first code arrives. The event handlers hold the view object, so it lives as long as its controls and the timers it owns.

Other changes go along with this. The old App fields and the local handler functions go away, and any other code that still reads them needs a look. LokalerHostschutz is now called Hostschutz, and the call here follows that name. The paragraph helper used in SteuerhilfeOffenlegung and the copy helper used by the copy buttons now go by the names wm and wo. Those names are unclear, so I only make sure every caller agrees on them. Other files in the same partial class also rename their nested helper class and methods, and everything has to compile together.

A test should build the sharing area twice and detach the first copy. The second copy's code timer should keep running, and the first copy's ticks should no longer reach the second copy's panel. It should also check that a change in Kopplung.ZurücksetzungGesehen makes each attached view refresh exactly once. The start, stop, control permission and copy-both buttons should still reach their actions, and the Dauerzugang and Fremdanfragen switches should still call the setters the shell provides.